When the main window has been sent to the tray with the tray menu's Hide Window, starting the program a second time, opening a link through the URI scheme, or any path that calls ShowMainForm does nothing visible. The window stays hidden, and the user has to find the tray icon. These paths should bring the window back the same way they already do when it is minimized, including on Mono.

ShowMainWindowInvoker, UpdateUriScheme and the static ShowMainForm each decide whether to restore the window by testing only WindowState == FormWindowState.Minimized. The tray's show/hide handler already knows this is not enough. Its comment says Mono does not report Minimized, and that going to the tray also clears ShowInTaskbar, so it tests WindowState == Minimized || !ShowInTaskbar. After Hide Window, the other three entry points see a WindowState that is not Minimized and skip the restore, which leaves the window hidden. I'll make all three use the same combined condition. In ShowMainForm I have to add parentheses so the Instance != null guard still covers both parts. I'll also extend the tray handler's comment so whoever reads it knows the second start, a link and ShowMainForm depend on the same reasoning.

I'm not adding a separate "hidden to tray" flag, because ShowInTaskbar already carries that state and the tray handler already reads it. The test should repeat the ShowMainWindow cycle. First it restores from Minimized and waits until WindowState is Normal, ShowInTaskbar is true and Opacity reaches 1. Then it clicks showMenu to hide the window to the tray, asserts ShowInTaskbar is false, and calls ShowMainWindow again, expecting the same restored state.